In the swipe handling of the touch gesture module, the local variable that holds the classified swipe direction is called `touchAngle`. It never holds an angle. It holds a `TouchGestureDirection` value, and the real angle sits beside it in `ang`. Readers mix the two up when following the call to `NotifyFling`. Rename it so the name matches what it stores, with no change in behaviour.

When a release is far enough to count as a swipe (`_touchDistance` not below `SwipeThresh`), the code builds `swipeVector` from `_clickUp - _clickDown`. It then computes `ang` in degrees with Atan2 plus 270 mod 360, and sorts it into RIGHT, UP, LEFT or DOWN using 90-degree sectors centred on 0, 90, 180 and 270. The result goes into a variable named `touchAngle`, which starts at UP, and is passed to `NotifyFling` together with `ang`. So one call takes an argument named like an angle that is really an enum, next to the actual angle, and that naming is the confusion I want gone. I am renaming the variable to `direction` because that matches its type. I could give `ang` a longer name instead, but its role is already clear and explained by the comment above it.

This is a pure local rename. The declaration, the four sector assignments and the `NotifyFling` argument must all change together, and the boundary comparisons (>= 315 or < 45, and so on) stay exactly as they are. Other files in the project probably reference the old name in docs or comments, so they still need a look. Any test should confirm that fling classification and the arguments passed to `NotifyFling` are the same as before.